Client and supplier records store their type with numbers that probably don't match what the rest of the system and existing data expect: "Both" and "Delivery person" have the wrong codes. Records also have nowhere to hold a SUFRAMA registration, which NF-e issuing can need. Both should be fixed.

Right now `Entidade.Tipo` numbers Cliente as 1, Fornecedor as 2, Entregador as 3 and Ambos as 4. These integers are what get persisted and compared, so the codes matter. I want Ambos at 3 and Entregador at 5. I am changing the enum values themselves rather than adding a translation layer, because a mapping would have to be applied at every read, write and query. Leaving 4 unused is deliberate. The risk is existing rows: anything saved as 3 meaning delivery person now reads as Ambos, and anything saved as 4 matches no member. Existing data probably needs a conversion script. I also need to look for numeric literals or casts against `TipoEntidade` in SQL and views.

For the SUFRAMA registration I am adding a string property declared through `CampoBD` like its neighbours. It has length "9", is not required, and defaults to empty. I still need to check that the table gets the column and that the DAO picks the property up. A test should write an entity as Ambos and as Entregador, read it back with the same type, and confirm the SUFRAMA value survives the round trip.